Select in UISaturationBrightnessPicker crams three field writes onto one line. That makes it hard to read, to step through in a debugger, and to review in future edits. The statements should each have their own line, with no change in behaviour.

Select clamps both inputs to 0..1 into a Vector2. It then stores the result in mPos, saturation and brightness before it touches selectionWidget or mUITex. That order matters: onChange listeners read the new selection from those fields. All three writes sit on one line, separated by semicolons. That hides the fact that three distinct pieces of state are updated, and it prevents a breakpoint on any single one.

I am splitting them into three statements in the same order, after the same clamping, so nothing observable changes. The neighbouring comment about clamping should still say where an out-of-range call like Select(1.5, -2) lands, which is full saturation and zero brightness. While I am in the comment, its wording needs a careful reread.

A test could call Select(1.5, -2) and check that saturation reads 1 and brightness reads 0. That would confirm the fields still follow the clamped position.